Two test classes carry identical cleanup code in Dispose. Each resets Pfad.Root, deletes whatever appeared in the program folder since the test started, and deletes the database file. The duplication means a fix to one copy can miss the other. The cleanup should live in one shared place both classes use.

Both Dispose methods do the same thing today. They set Pfad.Root to null, which probably makes Pfad.AppRoot the effective root again. They list Pfad.AppRoot's file system entries minus the snapshot _vorher, delete each one recursively if it is a directory and as a file otherwise, and then delete Paths.DatabaseDatei resolved against AppRoot. After that, each class removes its own extra folders: "Reports" and _alt in one, _ziel in the other. Those folder deletions stay in each class.

I'm moving the shared part into a static method on TestDatenbank. That class already deals with Pfad.Root and the database, so the method fits there, and it takes the snapshot array as a parameter. It needs System.Linq for Except. The order has to stay the same: reset the root first, then clean up, so that AppRoot resolves to the right folder. Behaviour should be unchanged, so the existing tests passing and leaving no stray entries in the program folder is enough of a check.